The default of 60 idle days for the non-moving stock report is hard-coded as a bare literal in two places: the report catalog and the stock service's fallback. Keep one shared default so the two stay in step, with no change to behaviour.

In ReportCatalogService, the idle-day count falls back to 60 unless options.Runtime marks DaysIdleChosen and holds a DaysIdle above zero. The stock service has its own fallback that turns zero or negative input into 60. The two literals only agree by coincidence, so if someone changes one and not the other, the catalog and the service disagree without anyone noticing. I am moving the value into one named default, StockReportRules.DefaultIdleDays, and using it in both places. I am keeping the catalog's own guard instead of passing the raw DaysIdle through, because that guard also handles the case where the flag is not set. Both conditions stay exactly as they are.

The comments that say 60 still hold, as long as the new constant is 60. I need to check that the constant exists with that value. A test should confirm that DaysIdleChosen with DaysIdle 0, and DaysIdle 90 without the flag, both still give 60.